When the OK button is hidden and the Close button is configured to act as OK, closing the control never commits the owned session. Users' edits are thrown away instead of saved. In that mode, closing should save changes the way OK would.

In the branch where OK is hidden, Cancel is the only exit. That path calls scope.CloseSession() no matter what, so the owned session is closed without rolling back but also without committing. There is a second path for a scope that is not owned. There it rolls back when ShowBtnOkCancel is set and otherwise does nothing. Neither path checks showBtnCloseAsOkBtn, so a Close button meant to behave as OK can never persist anything. I'll branch on showBtnCloseAsOkBtn in both places. In the owned case it calls scope.CommitAndClose(). In the non-owned case, as an else-if after the ShowBtnOkCancel rollback, it calls scope.CommitWithoutClose().

Keeping the rollback check first means ShowBtnOkCancel still wins if both flags are set. I'm reusing the existing commit methods on the scope rather than adding a new close mode. Tests should check that owned and non-owned scopes commit when showBtnCloseAsOkBtn is true, and that with it false the owned session still only closes and the non-owned one is still left alone.